When a queue has no server, or its server has no services address, asking for the release client throws at once. That breaks callers that only want a health answer. Such queues should get a client whose health check reports cleanly that there is no server to ask.

Right now GetReleaseWebService looks up the queue's server and throws an InvalidOperationException when ServicesUrl is null or empty. So any caller that only wants to check a queue's health cannot even build the client. I plan to let the factory always construct a ReleaseWebApiService and pass it whatever ServicesUrl it finds, possibly null. The missing-server case is then handled inside the service. In QueueHealth, when API_SERVICE_URL is null, I return a NotFound APIResult saying the queue has no server to ask, and I skip the call to GetReleaseQueueAsync. The existing rule still applies afterward: the result throws only when _handleExceptions is false, so callers that asked for handled results get a result back instead of an exception.

One gap is that the factory used to reject an empty string as well as null, but the new check only catches null. I need to find out whether an empty ServicesUrl can reach the constructor and how that constructor sets API_SERVICE_URL. The other service methods probably need the same guard, so they should get a look. Tests should pin down three cases: a null-URL queue with handleExceptions on gets the NotFound result, the same queue with it off throws, and a queue with a URL still calls GetReleaseQueueAsync.